The town-advancement test checks the sponsored contract and its fish product, but never looks at what the player actually sees in the town hall's panel. A regression where the advancement tab stops showing the product the town seeks, or keeps its tab after the advancement is finished, would go unnoticed. The test should open the hall's advancement tab through the same clicks a player uses. It should check that the tab shows fish as the sought product. After the advancement completes, it should check that the advancement tab is gone from the hall's panel.

Today `ContractsTab` takes a settlement and fake-clicks its regional building, then runs a frame. It gets the `BuildingPanelViewModel` from the existing UI opened by `OpenContextBasedUIOnClick`. It asserts that the `TownCenter`'s `contractsModule` is among the panel's modules, clicks that tab's row through `EconomyTests.ClickRow`, and returns the `SettlementContractsUIView` found in the panel's children. The advancement tab opens the same way: only the module on `TownCenter` (`advancementModule`) and the view component (`SettlementUiViewModel`) are different.

Copying the method would duplicate the whole click sequence. Instead I'll make a private generic helper constrained to `Component`, with a flag that picks `advancementModule` or `contractsModule`, and have `ContractsTab` call it with the default. That way `ContractsTab` keeps its signature and its callers don't change. A bool flag is a bit crude, but there are only two tabs. The `Assert.Contains` on the module also covers the advancement case, so if the tab isn't offered while advancing, the test fails there.

In the advancement test, I open the tab right after the sponsored contract is accepted and its product is confirmed as fish. Then I assert that `seekedProduct` equals a one-element array holding the fish definition, which pins both the content and the count. I keep the returned view. At the end, once `advanced` is 1 and `isAdvancing` is false, I assert that `advancementModule` no longer appears in `tab.buildingPanel.modules`. This relies on the view's panel reference still being valid after the advancement finishes, and on the panel's module list being updated live rather than rebuilt into a new panel. I should probably confirm that before relying on it.